A letter that contains an image line such as "{C:\logo.bmp}" does not come back intact when it is saved and reopened. The braces and backslash are read as RTF syntax, so the line is lost or mangled. Saved letters should reopen with every character of their text as typed, including image-path lines.

Each line is converted into RTF text inside the loop over lines. Today the conversion escapes only characters above 127, writing them as \u plus the short code followed by "?", so that an RTF reader that takes the text as ASCII does not turn them into '?'. Every other character goes in unchanged. A backslash therefore starts an RTF control word, and '{' and '}' open and close a group. An image line like "{C:\logo.bmp}" becomes a group holding a bogus control word. When the letter is reopened, its text is gone or garbled.

The fix belongs in the same per-character select: prefix '\', '{' and '}' with a backslash, which is RTF's own literal form, and leave everything else alone. This has to run in the same pass as the unicode escape. Escaping the finished string afterwards would double the backslashes the \u escapes just added. The markup and percent passes that follow probably insert their own RTF control words, so escaping only the user text at this point keeps those passes intact. Whether they could ever meet a literal backslash from the text still needs a look. A test should save a letter with "{C:\logo.bmp}" appended, reopen it, and check that the text still contains that line exactly.